On the voucher renumbering form, any choice the user makes is lost each time the form is re-activated, for example after switching to another window and back, because the form set-up runs again. Choices should survive re-activation, with the set-up done only the first time. Separately, an error in the routine that opens the follow-up form is silently swallowed. It should be shown to the user and written to the exception log, as elsewhere in the form.

frmvouchersReNumering_Activated runs on every activation, and its comment says each list is cleared before it is refilled to avoid duplicates. That avoids duplicate items, but it also resets whatever the user picked, along with re-applying the theme, user rights and CancelButton. Moving the work to Load would probably fix it too. I would rather keep the existing handler and guard it with a private bool field, listsFilled, which makes the body run once and return early afterwards. The Start log line still fires on every activation. The flag is set before the set-up work runs. So if the set-up throws partway through, later activations will not retry it. I accept that, since the catch already reports the failure. The doc comment needs to be updated to describe this behaviour.

The other fix is in the method that builds ParameterList and calls frm.Show(). Its catch (Exception) is empty. I'll capture ex and build LogMessage in the same "Err ~ Name ~ method()" format used elsewhere, then show it with MessageBox and pass it to WriteExceptionLog. A test should check two things. First, a selection survives deactivating and re-activating the form, and the lists hold no duplicates. Second, an exception while opening the follow-up form produces a message and a log entry.